Two tests on joining a friend's guild, one opened from the friends panel and one found by the friend search, each carry their own copy of the same setup. That setup takes the game server's guild list under its lock, finds the guild that Bob belongs to, and if he has none, makes one with him as owner. The copies differ only in the guild's name. Any fix to this setup has to be made twice, and the two copies can drift apart. The setup should exist once, and each test should still choose its guild's name.

Right now AFriendsGuild_InspectedFromTheFriendsPanel_IsJoined and AFriendsGuild_FoundByTheFriendSearch_IsJoined each declare a Server.Game.Guild local. Each then locks Server.Game.Guild.All and searches it for a guild whose Grades holds FriendsTests.Bob. If the search finds nothing, the test builds a guild with a fresh Guid id in "N" form, empty Motto and Motd, and MaxMembers 20. It sets Bob's grade to 2 as the owner and adds the guild to the list. Only the name differs: "Elm Hares" in one test, "Pine Foxes" in the other. The rest of the block is repeated line for line.

I'll pull that block into a private static helper at the end of the class, BobsGuild(string name), with a short summary comment. It returns the guild it found or made, and each test shrinks to one line that passes its name. I considered a shared fixture or a lazily built static field instead. A fixed guild would lose the per-test name, and it would change when the guild gets made. The helper keeps the current behaviour exactly, including the lock around both the search and the add. Keeping them under one lock matters because the tests may run in parallel and touch the same static list, and that could otherwise end with two guilds owned by Bob.

One subtlety stays as it is. If Bob already has a guild, whichever test runs second gets the first test's guild, with the first test's name. The name only counts when a guild is created, so the tests must not assert on it. Nothing else in the file uses the block, so no other caller needs to change. This is a pure refactor with no new behaviour to test. The check is that both friend-guild tests still reach "isJoin=1" in a run.